The download commands hand around an item-support code under the misleading name "device", and the preview and raw-display commands write the bare number 2 into the item on failure. Readers cannot tell what the value means or that 2 means "not supported". The code should say plainly that this is item support and use the named not-supported value. Behaviour stays the same.

In this preview download command, a local `device` starts at 0 and is passed as the out argument to `EOSDownload.DownloadPreview`. It is never read. The catch block overwrites it with 2 and passes that to `mItem.setItemSupport`. The value really is an item-support code: `EOSDownload` fills it with 1 for OK and 2 for NG. The name "device" and the literal 2 hide that. I'll rename the local to `itemSupport`, and in the catch call `setItemSupport(EOSItem.EOS_ITEM_SUPPORT_NG)` directly instead of reassigning the variable. That keeps the existing rule that any SDK failure marks the item NG, whatever the download returned. I won't change it to pass the returned value, because that would alter behaviour.

The raw-display command gets the same treatment. The thumbnail and MPF commands only need the rename, since they already forward the returned value. `EOSDownload` should use the shared `EOSItem` constants instead of its private ones. I'm assuming `EOS_ITEM_SUPPORT_NG` equals 2, and a test should check that a failed preview download still leaves the item marked NG.